Deleting a voicemail removes it from the client's list even when the server delete fails, because the error is silently swallowed. Saving provisioned settings has the same problem. Callers should learn that such a call failed, so that a voicemail still on the server stays visible.

In this service, the final catch (Exception e) blocks of DeleteVoicemessageAsync and SaveProvisionedSettingsAsync are empty. A non-Swagger failure, such as a network error, is neither logged nor reported, so the call looks like a success. The RESTWebservice wrapper only turns failures into a false result when it catches a WebserviceException. For the delete, the view model then drops the voicemail locally even though the server kept it. I log the exception and throw a WebserviceException with WEBSERVICE_RETURN_VALUE_CALL_FAILED. That reuses the path the wrapper already has for caught WebserviceExceptions, so it is better than inventing a return value at this layer. I also update the shared doc comment, which says wrappers return nothing on such failures.

A cancellation exception reaching this catch would probably also become CALL_FAILED. For a delete that means the item stays, which is acceptable. Callers of SaveProvisionedSettingsAsync still need a look to confirm they handle the new exception. A test should make the inner delete fail with a plain exception and check that the wrapper returns false and the item stays in _voicemessagesRaw. It should also check that a failing save surfaces CALL_FAILED.